Today CanvasFader's Show and Hide only accept an explicit fade time, so callers that just want an ordinary fade have to pass a value every time, or fail to compile if they call them with no argument. Calling them without a time should work and use the standard fade duration.

Show(float fadeTime) turns the game object on first so Update runs, starts alpha at zero and marks the state SHOW_IN_PROGRESS. Hide(float fadeTime) stores the time in _fFadeTime and counts down from it, starting at full base alpha. Neither has a fallback. Some callers probably want a plain fade with no argument, for example code driving the logos fader through ApplicationStart.logosGraphics. I still need to check every call site.

I'll give both parameters a default of STANDARD_FADE_TIME rather than adding separate parameterless overloads. That keeps one code path and leaves callers that pass a time unchanged. A C# default has to be a compile-time constant, so STANDARD_FADE_TIME must be a const float. I need to confirm it exists as one or declare it. A test should call Show() and Hide() with no arguments and check three things: the object becomes active, alpha rises over the standard duration, and the hide fades down from base alpha.